The content download screen shows nothing while content downloads, so the player has no feedback. It can also crash on an update that comes before the updater exists, and once content finishes it never moves on. I want a visible download status box that updates every frame, and the scene should move on to the changelog screen when the download completes.

Right now start() logs and checks the updater against ContentUpdater.NONE, but nothing ever creates window_info. When UpdateWindows does run, it finds window_info null and logs the "ERROR: window_info" line. Update never calls UpdateWindows, so the status is never driven. Update also calls content_updater.next() directly, and the updater probably only exists after post_start, so an early frame can dereference null. Where the content step finishes ("Step 2: Done content"), no next scene is set.

I'll build a Window_DownloadInfo in start(), 480 by 32 and centred on w and h, and add it to all_windows. Update should use content_updater?.next() and then call UpdateWindows every frame. UpdateWindows updates window_info first, then returns early while content_updater is null. Checking for null there, rather than earlier, keeps the box ticking but stops the state-done error from firing before there is anything to follow. When content is done I'll set Globals.new_scene to a Scene_ChangerLog. A test should pin three things: start() makes the window, an update with a null updater neither throws nor logs the error, and finishing content queues Scene_ChangerLog.